In the floor and ceiling detection logic, the two flags that say whether the stunt character is moving into the floor or into the ceiling have meaningless names. This makes the bounce logic hard to read and maintain. They should have descriptive names, and behavior must not change.

In WallLogic, two booleans are computed from the current state's direction and the raycast flags. The first is true when direction.y is below zero and down is set, meaning the character is moving down onto the floor. The second is true when direction.y is above zero and up is set, meaning it is moving up into the ceiling. They are named Bleh and KillPlzBleh. Those names say nothing, and the comments above them are the only hint of what they mean. Later they are OR'd together to gate the bounce: fakeBurst is set to 100, direction is reflected off tempRay.normal, and wallComboCount is incremented.

This is a pure rename to intoFloor and intoCeiling. The conditions, comparisons and the hazard check in between stay exactly as they are. Both variables are locals, so nothing outside the method needs to change. I could fold the expressions straight into the if, but keeping named locals keeps the existing comments meaningful. A test only needs to confirm that bounces and combo counts behave the same as before.